Tracks that are built in memory, rather than read from a stored file, cannot be analysed for turns reliably, and points loaded from a file carry no heading. As a result, the track replayer cannot follow a route's turns. The run's mileage should also count only the way driven since the run started, not the way the device covered beforehand. The encoder that stores points should read back exactly what it writes. Tests should hold all of this, because the replayer and the mileage shown to drivers depend on it.

The parameterless Track constructor sets up the sync root, the point list and the important-points list, but not the turn lists. A Track created with new Track() and filled through AppendData therefore probably has null turns when Analyse runs or when Turns is read. The other constructor, which takes a TrackInfo, may differ, and I still need to check it. I will initialise m_turns and m_optimizedTurns next to the important points so that every path starts with empty lists. The replayer also needs to call Analyse after LoadData, so that the turns exist before TrackPathSimulator is built.

Turn detection relies on each point's Direction, and the recorder sets that to the heading towards the next point. Points loaded from storage do not get it. One option is to store the heading in the encoded format. That would change the format the encoder round-trips, so instead I will recompute it after loading, using Location.DirectionTo on each point and its successor. The last point has no successor and keeps whatever Direction it had. That is fine, because a turn needs a point on either side anyway.

The tests should pin down three behaviours. The first is an encode/decode round trip to five decimals. It should include a southern, far-east point, -33.86785 and 151.20732, next to two close Dutch points, so that sign handling and large deltas both get exercised. The second builds a track that runs north along one meridian and then east along one parallel, sets the headings the way the recorder does, calls Analyse, and expects exactly one turn. That turn should be Right and sit at the corner, 52.002 and 5.000, to six decimals. A stray second turn at the midpoints of either leg would be a false positive, which is why the test uses Assert.Single.

The third test covers mileage. The location provider keeps counting way while fixes arrive, even before a run exists. In the test, two fixes 0.009 degrees of latitude apart, which is about 1 km, should give a provider mileage of about 1.0. StartRun should then calibrate the provider from the run's fresh track, so its mileage reads 0. Three more fixes 1 km apart should bring session.Mileage to about 3.0. This needs Device.LocationProvider, a temporary DataPath and GpsTrackingEnabled set first, and the test should end the run afterwards. I still need to look at how StartRun hands the track to the provider, because the reset probably lives there.

This file now also needs the Dalvaria.WasteOnBoard.Model namespace, for Session, Device and TurnDirection. Separately, the map annotations for depots, tip sites and fuel stations keep their model object, report its coordinate, and show its name and address. The map-layer test checks that the depot pins disappear when the settings screen turns depots off, while the fuel pins stay.